Several code comments in the main window code start with ticket-style markers such as "#42:", "#55:" and "#74:". They sit on the clipboard-coordinate copy helper, the cached click elevation field, the "stop video recording" popup button visibility and the route-point distance fallback. The numbers mean nothing to someone reading the file without the issue tracker, and they will go stale. Please drop these markers so each comment explains itself in plain language. Keep the wording of the comments otherwise intact. Behaviour must not change at all.

The comments around the right-click copy action, `KlickKoordinatenFuerAblage`, the `_klickHoeheInMetern` field, the `MapPopupStopVideoButton` visibility line and the distance calculation from `pt.DistanceFromStart` each start with an issue reference. The text after the reference already says what the code does. The Höhe comment says the height under the click is used if it has been loaded, and the distance comment says `DistanceFromStart` is preferred with a fallback. So the numbers add nothing for a reader and only point to a tracker context that may not last.

I'll strip only the "#NN:" prefix and leave the German wording as it is. Where the remaining text would start with a lowercase word, as in "zuletzt nachgeladene Höhe", I'll capitalise it so it reads as a sentence. The comment that starts with the quoted „Videoaufnahme stoppen" stays as it is after the prefix goes. I won't rewrite or translate the comments. The English note under the distance code has no marker, so it stays, and so does the second line of the distance comment about "Rückfall". A wider clean-up of comment language is out of scope. Other files probably carry similar markers, but this task covers only this file, and grepping the rest can come later.

Only comments change, so the compiled output and runtime behaviour stay the same. That includes the clipboard line format, the popup button visibility and the distance fallback. No test is needed beyond confirming the project still builds. I'll also check that I haven't accidentally touched the code lines next to the comments, such as the `KlickKoordinatenFuerAblage` signature or the `lage.Video` assignment.